On the SQLite backend, the cross search of a tax code misbehaves when the household members option is ticked with a registry year. The taxpayer has a lease, but a family member has none. Instead of a clean result, the search probably fails while combining the results: the taxpayer's lease rows and the member's empty lease result disagree on column types. The search should list the taxpayer's lease with its rent, show the registry rows of both taxpayer and member, and raise no message box, as it does on Jet.

The household option in frmRicercaIncrociata runs the lease query once per member of the family and merges the per-member tables into one. The query computes the rent as a rounded expression, ImpCanone, built with fImpR. The share column is an IIF around a fDblR rounding. On Jet, those expression columns come back with a fixed type even when no rows match. On SQLite they do not. SelectTypes exists to fill that gap, but today it only recognises bare numbers, text literals and COUNT. For a ROUND or IIF column it returns Nothing.

So a member without a lease probably yields an empty table whose ImpCanone and Quota columns have no real numeric type. The taxpayer's table has Double columns. DataTable.Merge then either refuses the mismatch or degrades the column, and the form probably surfaces that as a message box. I'll confirm the exact failure while fixing, but either way the cause is the missing type inference for these two expression shapes.

The least invasive fix is in the ORM's SelectTypes, not in the form. Casting in every query, or pre-building typed tables before merging in the form, would touch business code that works on Jet. Instead I pull the per-item logic into an ExprType function. It keeps the leading-minus, number, string and COUNT rules, and adds two more. ROUND(...) gives Double, since Jet returns Double. IIF(cond, a, b) takes the types of its branches after the condition, drops the unknown ones such as NULL, and returns a type only if exactly one distinct type remains. That covers IIF(Num IS NULL, NULL, ROUND(...)) and still returns Nothing for ambiguous branches. I don't want to guess there. The doc comment on SelectTypes has to mention ROUND and IIF too.

On the ORM side, a test builds a small Contratti table and runs the same shape of query for a matching and a non-matching code. It merges both results and asserts a single row of {4800.0, 50.0}. That pins both the Double typing of ROUND and the IIF branch resolution.

On the form side, the RicercaIncrociata helper gets an optional registry year. When a year is given, it ticks chkRCFIncludiMembriNucleoFamiliare and fills txtRCFFiltroAnnoAnagrafe. Existing callers keep passing nothing and keep the option unchecked. The new fact seeds one lease for the taxpayer with ImportoCanone 480000. It also seeds two ENT_AnagrafeResidenti rows for the same year and family, the second being a member without a lease. The test then asserts three things: no message boxes, a single lease row with ImpCanone 4800.0, and both tax codes in grdAnagrafe. I sort the codes before comparing because the row order is not something I want to depend on.